When the game server charges or pays coins and rubies, or grants pets or rides, the phone never picks these up, because refreshing from the server does nothing. The phone's totals and unlocks should follow what the server reports, without overwriting local progress.

Today PlayerInfo.RefreshFromServerDatas is empty. EpiServer stores only items, character data and the life tick from a reply, so C_PlayerDatas totals, C_PetDatas and C_RideDatas are thrown away. I'll keep the latest of each in static fields on epi.GAME_DATA, so the refresh can read them whenever it runs. The phone owns money and gold, so I won't copy the server totals over them. Instead I'll apply the change in the server totals since the last refresh, remember the last-seen server values, and persist them in PlayerPrefs next to money and gold. Otherwise a restart would count the same charge twice.

The sign-in reply can arrive before LoadLocalDatas has run. So the refresh returns early until bAlreadyLoad is set, and LoadLocalDatas calls it at its end. Pets the phone doesn't own are unlocked by type, at zero cost. Super-legend pets ("P") have no buy helper, so I set their slot and server data directly. For rides, any code missing from unlockVehicleDic is added at level 0. A test should pin down that a repeated refresh with the same totals does not change money or gold, and that a pet already owned is left alone.